The physical-property tests can only count the message boxes the publisher shows. They cannot check what the boxes say, and every box is dismissed the same way. That is too weak for the assembly-summing and drawing tests now being written, which need to prove the right error text appears, in the right number and wording. The helpers that read variables and answer dialogs should be usable from those other test classes. The bend-table test should assert the actual message wording, not just that one box appeared.

Today `AnswerMessageBoxes` starts a 200 ms WinForms timer and runs the action. On each tick it closes every open form and returns a count of the forms closed. `Variable` and this helper are both `Private Shared`, so only this class can use them. The bend-table test asserts the count equals 1. That passes whatever the box says, and it would not catch a message that is wrong or mis-built. The assembly error path is one example: there, the "no more errors" suffix depends on a condition on `_DisplayErrors` being right.

I will make both helpers `Friend Shared` so the new assembly test class can reuse them. The helper will return the texts of the boxes as a `List(Of String)` instead of a count. A caller then gets the count from the list's length and checks wording with `Contains`. To read a box's body, I will look for a private instance field named "msgbox_text" on the form's runtime type using reflection. It is probably what the runtime's message box form stores the text in. If that field isn't there, I fall back to `box.Text` so non-message-box forms still report something. I need to check that the field name matches the WinForms implementation the tests actually run on. I will also stop calling `Close()` and set `DialogResult` to an optional `answer` instead, defaulting to `OK`. That ends a modal dialog the way a click would, and lets tests choose Yes, No or Cancel where the code branches on the answer.

The bend-table test becomes a `Single()` on the returned texts plus a check that the text contains "The flat pattern has 1 bends, the bend table 3". It still checks that `Bends` ends up at 1.0.